The missile-walk loop in the prediction code carries clutter. An `iter` counter is incremented on every pass but never read. Node removal goes through two throwaway temporaries with unclear names. This makes the loop harder to follow. I want the same behaviour with clearer code.

The do-loop increments `iter` on each pass, but nothing in the loop reads it. Other code might still depend on it, so I want to confirm that before dropping the declaration and the increment. In the inner walk over the missile list, a hit adds the scaled `C.MISSILE_DAMAGE` to `p.Energy`. The code then saves `m.List` into `temp` and `m` into `temp1`, moves `m` to `m.Next`, and calls `temp.Remove(temp1)`.

I keep a single variable, `removed`, that holds the node. I still advance `m` first, then call `removed.List.Remove(removed)`. The order matters. The existing comment already explains that we step forward before unlinking so the walk can go on. `removed.List` is read before the node is detached, so it is still the owning list and not null. This also covers removing the last node, where `m` becomes null and the loop ends.

A test should check that every hit missile is gone, that energy totals match, and that neighbouring missiles are not skipped.